After FromXml on SdtSDTWebSincronizarRetorno_Datos, every collection (Rut, Empresa, Usuario, Cfe, Repositorio, Recibidos, Whitelabel) and Parametros comes back non-null with its null flag cleared, even when the XML never contained that element. The object can no longer tell "absent" apart from "present but empty", so later processing of a sync response behaves as if the server had sent empty lists. Loading from XML should keep a member that is missing from the input in its null state, and a member that is present should still be loaded.

Today FromXml deserializes the input into a fresh SdtSDTWebSincronizarRetorno_Datos, called sobj, then copies each member onto this instance through the public properties, as in this.gxTpr_Cfe = sobj.gxTpr_Cfe. The existing comment states the outcome plainly. The getters on sobj create empty collections for lists missing from the XML, so every collection and Parametros ends up non-null with its flag cleared.

There are two causes. The read side goes through a lazy getter that builds an empty object when the field is null. The write side goes through a setter that clears the member's _N flag. Either one alone would lose the "missing" state. A null-guard around each assignment would fix the read side, but the setter would still clear the flag whenever it runs. Changing the getters to stop creating empty objects would touch every caller that relies on always getting a usable collection, and that is much broader than this bug. So I will assign the backing fields directly: each gxTv_SdtSDTWebSincronizarRetorno_Datos_X from sobj's field, and each matching _N flag from sobj's flag, for all eight members including Whitelabel. That copies the parsed state exactly. It also leaves getter behaviour unchanged for code that reads through gxTpr_, which will still get an empty collection on first access.

This only works if sobj's fields and flags really describe the XML. When XmlSerializer populates sobj, I expect present elements to go through the setters, which set the field and clear the flag. Absent elements should keep whatever the constructor left, which is probably null with the flag set. I still need to confirm what the constructor initializes and whether the serializer reaches these members through properties that trigger the lazy getters during deserialization. If it does, the fix is defeated, and the direct copy would only look correct.

Copying references is fine here because sobj is a throwaway: nothing else holds it after the method returns. An element that is present but empty should still produce an empty, non-null collection with the flag cleared, which keeps the distinction this task is about. The comment above the copy block has to be rewritten, because it currently documents the old, wrong outcome.

The same pattern exists in sibling SDTs, and they should get the same treatment so that FromXml behaves consistently across the generated types. Those include SdtSDTWebSincronizar_Datos, the CFE item in SdtSDTValidacionCFE, the pagador Email in the boleto SDT, the Ref_Medios Dados_referencia member, and the Cfe filter in SdtSDTEntradaDescargaRecibidos. Some of them copy only the field without its flag, so I will keep each one consistent with how its own members are declared. I should also check whether anything downstream, such as ToXml or code that inspects fields or _N flags directly, quietly depended on these members never being null.

A test should load XML that omits, for example, Cfe and Parametros. After FromXml, the backing fields should be null and their _N flags still set. A second case should load XML with an empty Cfe element and expect a non-null empty collection with the flag cleared. A third should load fully populated XML and check that every member carries the parsed contents. Finally, a test should confirm that reading gxTpr_Cfe after loading still yields a usable collection, so that callers going through the properties are not broken.